The Matroska muxing job misbehaves outside the happy path. On machines whose locale uses a comma as the decimal separator, the default duration is written as "29,970fps" rather than "29.970fps", so the muxer gets a malformed option. Cancelling a job whose tool has just exited can throw. Cancelling after the job has finished can rewrite its final status. If the tool fails to start, Completed is never raised and callers wait forever. The job should build the same arguments in every locale and cancel quietly at any point. Every run should end with Completed and a truthful status.

Right now the arguments are built once, and the frame rate goes through ToString("0.000") with the current culture. Under a locale such as German, that gives "29,970fps" after "--default-duration 1:", which is not the number format the muxer expects. Passing the invariant culture fixes this in one place. It also keeps the documented form, three decimals and a point, in every locale. The other tool wrappers build their frame-rate text the same way, so they need the same culture argument.

Cancel only checks that _worker and _process are non-null. Then it sets Cancelled, calls CancelOutputRead, detaches the handler, kills, disposes and nulls _process. There are several problems with this. First, _process can exist before it has started and before output reading has begun, and CancelOutputRead then throws. Second, if the tool has already exited, Kill throws InvalidOperationException. Third, once the job has completed or failed, Cancel still overwrites the status with Cancelled. Last, Cancel disposes and nulls _process while worker_DoWork is probably still blocked in WaitForExit and will use the object afterwards, likely to read its exit code. That is a race between the caller's thread and the worker.

My fix is to gate Cancel on _status == JobStatus.Active, which is set only after Start and BeginOutputReadLine. A small window remains in which the process exits between the check and Kill. For that I wrap the read-cancel, the handler removal and Kill in a try/catch for InvalidOperationException. Status is still set to Cancelled before the try, so DoWork keeps it. I could have added a HasExited check instead, but that check would still race with the exit, so catching the exception is the honest guard. Cancel stops disposing the process. DoWork owns it, so DoWork disposes it after its post-exit checks and just before OnCompleted.

A failed Process.Start throws inside DoWork, and nothing observes that exception, so Completed never fires. I subscribe RunWorkerCompleted in Start. When e.Error is set, the handler marks the job Failed and raises Completed. On success or cancel, DoWork has already raised Completed, so the handler does nothing and Completed is not raised twice. I also update the comment near _status = Active, which currently says Completed is never raised on a failed start. The other wrappers that share this Cancel/DoWork shape need the same three changes: the guard, the try/catch with DoWork disposing the process, and the completion handler. Their 50 ms throttle should use TotalMilliseconds rather than Milliseconds. Whether this file has that throttle still needs a look.

Tests should set the current culture to one with a comma separator and check that Arguments contains "29.970fps" for a 29.97 source. Calling Cancel before Start, or after Completed, should leave the status unchanged and throw nothing. Pointing the tool path at a missing executable should raise Completed exactly once, with status Failed. Cancelling a running job should end in Cancelled, with one Completed and no exception from DoWork.